The example's dialog logger still treats confirm boxes as a separate component type from alerts. A confirm box is now an alert with a Cancel button, so the logger should recognise both through that single model. It should keep printing the message text of every alert or confirm box that opens.

Right now PrintDialog asks the GameObject for both a UIAlert and a UIConfirm. If either is present, it prints the timestamp, the object's name and lab_Text.text from whichever one it found. Confirm boxes are now built as a UIAlert that also has a Cancel button. That makes the separate UIConfirm lookup redundant, and it may point at a type that is going away. The sensible fix is one GetComponent<UIAlert>() call, stored in a variable named dialog, with the text always read from dialog.lab_Text. I also want the doc comment to say that a confirm is an alert with a Cancel button, so nobody adds the second lookup back. The output format string stays exactly as it is.

Objects with neither a UIAlert nor a UIConfirm still print nothing, so that path behaves as before. I still need to search the project for any other references to UIConfirm that depend on it existing. A test should open both an alert and a confirm box and check that each prints exactly one line with the right name and text. It should also check that an unrelated GameObject produces no output.